The enemy and player fighter scripts spell out the full UnityEngine.Random.Range at every dice roll for movement, skill triggers and hit reactions. This makes the roll lines noisy and harder to scan than the rest of the code. They should use the plain Random.Range form, with no change to any roll range or outcome chance.

Every roll in HidaEne, in its AI movement routine and in each hit handler, calls UnityEngine.Random.Range with integer bounds. The upper bound is exclusive, so the movement roll covers 1 to 149 and the knockback rolls cover 1 to 8, where a 1 triggers the launch. The full name is probably there to avoid a clash between System.Random and UnityEngine.Random. Before I shorten the calls, I need to check the using directives at the top of each file. If System is imported, a bare Random becomes ambiguous and the file stops compiling. In that case the imports have to be fixed or an alias added in the same pass. I will not switch to System.Random, because its Next method, though it also excludes the upper bound, would need a separate instance.

The same shortening applies to Hidan1, HidanPlla, zaBuPla, NarutoEne and NaruPla so that all the scripts match. The arguments stay exactly as they are: 1 to 150, 1 to 9, 1 to 10 and 1 to 100. The comments that describe the roll bands, such as 10/149 for walking and 1-in-8 for a launch, stay accurate. A test only needs to confirm that the project compiles without an ambiguous-reference error. It should also confirm that the roll values stay in the same ranges as before.